Opening CategoryTransactionsFilterRibbonView in the XAML designer fails. The designer uses the parameterless constructor, which passes null as the data view model, and setting up the filter items then throws. The view should build cleanly with no view model, so it can be designed, and behave as before at run time when a view model is given.

Today the parameterless constructor chains to the main one with null. After InitializeComponent, the main constructor always calls InitialiseFilterItems and hooks Loaded to OnFiltersViewLoaded. Both read DataViewModel. The parameterless constructor's summary already warns that any member reading DataViewModel would throw when null is passed, so the designer crashes. I could make InitialiseFilterItems and the Loaded handler each tolerate null. It is simpler to skip both in the constructor when DataViewModel is null. With no view model the view only needs its controls, and one check in one place covers setup and the Loaded path together. InitializeComponent still runs first and always, because the named controls have to exist.

The same pattern appears in the sibling filter ribbon views, so I'm putting the same null check in each. In each one I test the view model that view actually dereferences, such as AccDetDataViewModel, GLDataViewModel or the tax reconciliation model. I'll reword the doc comments that describe throwing. A test should build the view with null and confirm nothing throws and no Loaded handler runs. A second test should confirm that a real view model still gets its filter items and Loaded setup.